The designer files for our desktop editor forms still refer to the caption-position enum under its old UI.Desktop namespace and use its old "Left" member. The enum has since moved into the root Ixdevex namespace, and the old member name no longer exists. Until the generated code matches, these forms will not compile and cannot be opened in the designer. Every captioned field on them (name, friendly name, target language, holding database, model, controller, start up, default layout style, framework version) should lay out its caption beside the control exactly as it does today.

Right now each captioned control in this form's InitializeComponent sets CaptionPosition to Ixdevex.UI.Desktop.CaptionPosition.Left. That covers txtName, txtFriendlyName, nomTargetLanguage, nomHoldingDatabase, nacModel, nacController, nacStartUp, cboDefaultLayoutStyle and txtFrameworkVersion. Apart from that one property, they all set their caption properties the same way: CaptionDistance of 5, a CaptionFont, CaptionForeColor, CaptionText and a DataPropertyName. None of those need to change.

The cause is the enum's relocation and renaming. CaptionPosition now sits directly under Ixdevex, and the member that means "caption on the near side of the control" is CloseAligned rather than Left. The new name probably reflects that the position is relative to reading direction, not a fixed screen side. Designer-generated code always fully qualifies enum values, so every one of these assignments points at a type and member that no longer resolve. The fix is to point each of them at Ixdevex.CaptionPosition.CloseAligned. It has to be CloseAligned and not some other member, because the goal is to keep the caption where it is today. I am treating CloseAligned as the direct successor to Left. That matches how the sibling forms are being updated in the same pass.

I considered a few other ways out. One is to keep a type alias or an obsolete shim under the old namespace. Another is to add a using directive and shorten the references. Neither fits well. The designer regenerates this file and would not keep a hand-written using or alias, and it serializes the fully qualified name anyway. A shim would leave the old API alive and spread the confusion further. Letting the designer regenerate the file is the other option, but it cannot open the form while the file fails to compile. So I will edit the generated lines by hand, using the exact form the designer would emit.

Consistency across the forms matters. The other editor forms are getting the same CaptionPosition rewrite. One of them also moves BorderType.Etched to Ixdevex.BorderType.ThreeD and TitleVisibility.Default to Ixdevex.TitleVisibility.WhenNotTabbed. On that same form, ShouldResize changes from WidthOnly to Horizontal but stays under Ixdevex.UI.Desktop. So not every enum moved, and I must not blindly rewrite the namespace of everything in this file. Here I only touch CaptionPosition. Other enum references in this file, such as any grid border or title settings outside these hunks, still need a look to see whether they point at moved or renamed types. The remaining forms that aren't in this batch need the same check.

For edge cases, txtFrameworkVersion uses Microsoft Sans Serif where the others use Arial. That difference has nothing to do with position, and I leave it alone. cboDefaultLayoutStyle also sets DropDownStyle to DropDownList, which is independent of the caption and stays as it is. I also want the .resx and any serialized layouts checked for stored "Left" values. Anything persisted by string name would fail to deserialize after the rename.

A test should build the project and instantiate this form. It should then confirm that each captioned control reports CaptionPosition equal to CloseAligned, and that the caption is placed before the control with a 5-pixel gap, as before. A layout snapshot compared against the previous rendering would catch any case where CloseAligned does not in fact match the old Left behaviour.